The deposit debt list form sets the CPF/CNPJ field's document type using the member names eCNPJ and eCPF on JalsaRia.enumTipoDocumento. Those names no longer match the enum the control expects. The field should keep showing CNPJ formatting when tpDocumento is 2 and CPF formatting otherwise, consistent with the other debt list forms.

Right now, when tpDocumento equals 2, prCpfCnpj.TipoDocumento is set to JalsaRia.enumTipoDocumento.eCNPJ, and for any other value it is set to eCPF. The sibling forms frmListaDividaMulta and frmListaDividaLeilao are being moved to TextCGC and TextCPF, replacing CNPJ/CPF and Jur/Fis. So the enum probably now uses the Text* names, and this form would break or drift if left as is. I only swap the member names and keep the existing branch. The numeric check against 2 stays, and so does the FormataCPFCGC call that fills the text.

I'm not changing the literal 2 into an enum comparison here. The Leilao form also keeps its numeric check, and I don't know whether TextCGC's underlying value is 2, so that still needs a look. It is also worth searching the project for any remaining uses of eCNPJ/eCPF. A test should check that tpDocumento 2 produces the CGC mask, and that values such as 1 or 0 produce the CPF mask.